The GameController setup and per-frame input code carry clutter that hides what it actually does. There are casts that add nothing, such as a float cast on a literal 1, and a local boolean that is always true guarding the mouse sampling in Update. Similar noise runs through the other GameController partial files. I want this code tidied so it reads plainly. Screen scaling, camera size and mouse input must behave exactly as they do now, because any drift would move every sprite and hit test.

In the startup code, curaspect casts both screen dimensions to float before dividing. The orthographic size casts SCRH to float before halving it, and SCALE is assigned a float-cast 1. In Update, a local strval is set to true and then immediately tested, so the block that samples mpointer and the three left-button states always runs. None of this changes the results. It only makes a reader stop and ask whether a cast or a branch matters.

I will drop the cast on the divisor in curaspect. Casting the numerator alone still makes it a float division. I will assign a plain 1 to SCALE. I will delete strval and its if, and keep the sampling lines and their comment in the same order, so the mouse state is still read once per frame before mposw is computed. The one edit I need to check is the orthographic size. SCALEX = curscrw / SCRW only yields a sensible fractional scale if SCRW is a float, so SCRH is probably a float too, and then SCRH / 2 is unchanged. I still want to confirm SCRH's declared type, because integer division would truncate an odd height. That cannot matter once high-res mode doubles SCRH. I am not going to restructure the surrounding logic or rename anything, since the aim is readability with identical behaviour.

The same kind of tidy-up belongs in the sibling partial files: always-true flags, an unused swapin, and int or float casts that add nothing. Each needs the same check that the arithmetic stays in float. A test should pin curaspect, orthographicSize, SCALEX, SCALEY and SCALE for a few screen sizes in both normal and high-res mode. It should also confirm that lmbpressed, lmbisdown and lmbreleased still mirror Input for each frame.